The UploadFile and DownloadFile helpers name their ScpClient instance "ssh", which makes it look like an SSH shell client is in use. The variable names should match what the object actually is, so anyone reading the file transfer code can follow it without confusion.

Both UploadFile and DownloadFile build a ScpClient from this.ip, this.port, this.username and this.password, and then connect it, transfer through a FileStream, and disconnect. The local variable holding the client is called "ssh". That is misleading, because this module probably uses a real SSH client elsewhere for running commands. The name is the only issue. The behaviour is correct. I want to rename the variable to "scp" in both helpers.

I'm limiting this to the rename. The using blocks, the FileMode choices (Open for upload, Create for download) and the call order stay exactly as they are. The name is local to each method, so no caller or other member is affected. Other files in the project probably need the same cleanup, and I still need to look at them. No new test is needed beyond confirming that the project builds and that existing transfers still pass.